When accessibility is enabled, the tray window shows no notification balloons. Publications are still routed through the balloon step, so they may never reach the popup. When accessibility is disabled, balloons are skipped instead. This is backwards. New publications should open directly whenever no balloon can appear, and balloons should show normally otherwise.

Today the publication handler takes its direct-to-popup path when the notification's Skip flag is set or when `featureToggles.Accessibility` equals the `Disable` value. That path selects the publication in `publicationsFeed`, then raises notified before opened, so the notified response still goes out before the popup, as on the balloon path. The accessibility half of the test is inverted. With accessibility enabled, the window that replaces the tray popup has no balloons, so that case must bypass them. With accessibility off, the normal tray icon can show balloons, so it should not bypass them.

I could make the accessibility window imitate a balloon and then raise notified and opened itself. But the skip path already produces the right sequence, so I only flip the condition to compare against `AccessibilityFeature.Enabled` and correct the comment. A set Skip flag still bypasses the balloon in every mode. The `Utils.Extensions.Diagnostic` using seems unused, so it goes. Tests should pin three things: with accessibility enabled and Skip false, notified then opened fire without a balloon; with it disabled, the balloon path runs; and with Skip set, the bypass happens in both modes.